Global push-to-talk should be able to key a single selected target, whether that is a channel or a control head, each on its own media net. At present a channel only has its own SelectedForPtt flag, so PTT logic cannot treat channels and other keyable items the same way. Channels need to take part in that shared selection.

ChannelVM already has a SelectedForPtt property that raises OnPropertyChanged("SelectedForPtt"). It also has an Id whose InternalId identifies the channel. A PTT controller that holds one selected item needs one common contract for anything it can key: a way to set or clear the selection flag, and the media net id to transmit on. So I make ChannelVM implement IPttControllableItem. The controller can then select a channel, clear the previous item, and find the net, without knowing it is working with a channel.

I implement the interface explicitly rather than adding public members. That keeps ChannelVM's public surface and existing bindings on SelectedForPtt unchanged. IsSelectedForPtt simply forwards to SelectedForPtt in both directions, so UI notifications still fire. MediaNetId returns Id.InternalId. That assumes a channel's internal id is its media net id, which I should confirm. Net 0 means "nothing selected", so I should also check that no channel has InternalId 0. A test should show that setting the flag through the interface updates SelectedForPtt and raises the change notification.